When I call GerarNFeProcXml with an access key, it returns null if SEFAZ reports the NF-e as denied (denegada), even though the method's summary says denied notes are handled too. A denied NF-e still needs its nfeProc XML with the protocol attached, for storage and for downstream handling.

Right now GerarNFeProcXml queries the protocol through NFeConsultaProtocolo and builds the XML from nfeXml and consResult.protNFe only when NFeStatusHelper.IsAutorizada(consResult.cStat) is true. Any other status returns null. That includes a denied status, and the inline comment already admits this contradicts the summary. The fix is to accept denied statuses as well. I'll add a companion check beside IsAutorizada on NFeStatusHelper, probably named IsDenegada, which keeps the status codes in one place instead of hardcoding cStat values here. I still need to check which cStat codes mean "denegada" and define them in the helper.

Once the check is widened, the comment should say that authorized or denied statuses build the XML and everything else returns null. Tests should cover three cases: an authorized cStat yields a document, a denied cStat yields a document that carries the returned protNFe, and some other status, such as rejected or not found, still yields null.